Several worksheet operations leave a workbook subtly wrong. After a sheet is inserted in front of existing ones, formulas on the later sheets should still recalculate from their own cells, and nothing should leak onto the new front sheet. A formula in a sheet copied to another workbook should follow the copied cells, not the originals. A sheet moved to another workbook should take its own defined names with it and leave the rest behind. First-page and even-page header and footer texts should survive an XLSX round trip, with the first page falling back to the default text when none is set.

The existing tests cover adding sheets, copying and moving between workbooks, and header/footer round trips. They stop short of checking what happens to the links that hang off a sheet's position or identity. Cells, formulas and defined names probably refer to their sheet by index. Inserting at position 0 shifts every later sheet's index, and copying or moving changes the owning workbook. Any reference keyed on the old index or the old workbook can go stale without anything visibly failing. I need tests that catch that, and then fixes in the workbook code wherever they fail.

For insertion, I add "A", then insert "Front" at 0, and only then write a value and a formula "=A1+1" on "A". Cells created after the insert carry the sheet's new number. So if the formula resolves its sheet by a stale index, it looks on "Front" or finds nothing. I change the source cell through Rows[0][0].ParseValue("5") rather than assigning Value. That is the path that should trigger recalculation, and it makes the result 6.0. The test also checks that cell [1,0] on "Front" is still empty, which pins down that nothing was written to the wrong sheet.

For copy and move, I extend the existing cross-workbook test. "First" gets a defined name "onFirst", a value in B1 and "=B1*2" in B2. "Second" gets "onSecond" on the cell holding 2.5. After CopyTo, I set the copied B1 to 4 and expect 8.0 in the copy. The original formula must still read 2.0, which shows the copied formula was rebound to the copied cells and the two sheets do not share state. After MoveTo, the source's GetListNamesOfCells must return only "onFirst". The target, after an XLS round trip, must resolve "onSecond" through GetCellByName to 2.5. The likely code to review is the defined-name storage on the workbook: it needs to move the names that belong to the sheet and renumber whatever references the sheet index. I still need to check how names are keyed before deciding whether that is a filter or a rewrite.

For headers and footers, the current tests only check the default and first-page header strings. I set a header DefaultString and FirstPageString with IsDifferentFirst, and a footer DefaultString and EvenPageString with IsDifferentOddEven. After an XLSX round trip I read back FirstPage, OddPage and EvenPage. The edge case is the footer with no first-page text of its own. FirstPage should then report the default text "&ROdd" rather than an empty string. The XLSX writer and reader probably need to emit and parse the firstHeader and evenFooter elements along with the differentFirst and differentOddEven flags. The getter needs the fallback.

The other test files change alongside this one: XLSX coverage, LibreOffice-written XLS reading, and the encryption tests. Those are separate areas, so this file stays focused on sheet identity and header/footer texts. Each sheet test checks both the positive link and the absence of a stray one. That way a fix that merely copies data, rather than relinking it, still fails.